In InvAttachmentPoint, the local that holds the spawned child's transform is named `etc`, which says nothing about what it is. This makes the attachment code harder to read. It should get a descriptive name, with no change in behaviour.

When the attachment point spawns its prefab, it instantiates it at the point's position and rotation and keeps the new object's transform in a local called `etc`. It then parents that transform to the point and resets local position, rotation and scale, so the child sits on the point at unit scale. The name `etc` hides that this is the child's transform, right next to `t`, which is the parent. I'll rename it `childTransform`, which matches the `mChild` field it comes from and keeps the two transforms easy to tell apart.

This is a pure rename. The order of the parent assignment and the local resets stays the same, and so does the comment. Nothing outside the method can see a local name. A test only needs to confirm the spawned child is parented to the attachment point with zero local position, identity rotation and unit scale.